In the ladder editor, after a user places an element with one of the element tools, that tool stays selected. Every later click on the rung therefore places another element instead of selecting one, and users have to go back to the pointer by hand each time. Once an element is dropped, the pointer should become the active tool again. Users who prefer to place several elements in a row should be able to keep the tool through the ladder editor's settings.

Right now, when `SwitchFloatingState(true)` runs on the selected rung, it calls `rung.DropFloatingElements()` and leaves `SelectedTool` as it was. Dropping the floating elements is the moment an element is really placed, so that is where I reset the tool. I check whether any element in `rung.LadderElements` is floating before the drop. That way a call that drops nothing does not take the user's tool away. The reset sets `SelectedTool` to `ProgramElementTypes.None`. It is skipped when `SystemSettingsStore.Current.LadderEditor.KeepSelectedTool` is set, which is why the controller needs the SystemSettings namespace. The doc comment on `SwitchFloatingState` should say all this.

Keeping the tool has a side effect in the panel. Its mouse-down branch only selected or dragged when the tool was `Selection` or `None`. With a kept element tool, a click would then do nothing useful. So that branch becomes the fallback for any tool that is not a drawing tool, and the class summary needs a matching update.

The test should place a contact and check that the tool goes back to `None`. It should then turn the setting on, place a set coil, and check that `SetCoil` stays selected and the rung holds two entities. The test must turn the setting off again afterwards so the shared store does not carry it into other tests.